The gallery page and the game page of the jigsaw each build their objects with their own private copy of the same small helpers: sprite arrays, placed objects, tappable buttons, drawn-only marks, settings switches and green buttons. The copies have already drifted. The gallery's settings switch leaves out the icon when none is given, while the game page's always tries to draw one. I want both scenes to build these objects the same way from one place, so that a fix to one scene's buttons or switches cannot miss the other.

Right now GamePageScene carries private statics Sprites, Put, Button, Mark, Switch and Green. GalleryPageScene has near-identical copies. Put places an object through Kit.Obj and then sets its z. Button adds a SpriteRenderer and a BoxCollider with a blank sprite. Mark draws a blank sprite at z -0.1 and sets whether it shows. Switch builds a button with SettingDugmeLevo and SettingDugmeDesno halves plus an icon. Green adds greenLevo, greenCentar and greenDesno at -0.3, 0 and 0.3. The one real difference is in Switch. The gallery version guards with icon != null, and the game page version calls Mark with the icon unconditionally.

I'll move the gallery's versions, which are the more careful ones, into a public static JigsawKit. Both scenes then pull them in with using static JigsawKit, so call sites like Mark(...) and Switch(...) stay unchanged. I could instead have one scene call the other's helpers, or fold them into Kit. But Kit seems to be the wider scene kit, and these helpers are specific to the jigsaw's named, raycast-tapped objects. A separate class keeps that boundary clear.

The scene-specific helpers stay in GamePageScene: Lit, and the helper that marks prefix+"1" and prefix+"2". Existing qualified calls such as Kit.Button("NoQuit", ...) stay qualified, so the imported Button shouldn't clash with them. Still, every unqualified Button call in both scenes needs a look to make sure it resolves to the intended overload. Switch behaves differently for a null icon on the game page now: no icon child is created, where before Mark was handed null. I need to check whether the game page ever passes null. The using System line may become unneeded in the scene files once Type is no longer referenced there, but that also needs checking.

A test should build both scenes and confirm the named children and their local positions are what the code describes. It should cover both Switch halves at ±0.25, the icon at 0.3 when one is given and no icon child when icon is null, the three green parts, and Mark's z of -0.1 with the right enabled state.